The computation message handlers are fragile about which types their short names refer to. The handler that processes "result uploaded in result manager" events names the catalog source and the success and failure results only by their bare names, and brings in a namespace it no longer needs. Once another type with one of those names becomes visible, the handler no longer builds cleanly. It should compile unambiguously and behave exactly as it does today.

This handler gets `Catalog`, `Success` and `Failure` through the `using static` imports of `RunSessionSourceType` and `ComputationResult`, and uses those bare names in two places. One is the `HandleCatalogComputationAsync` override signature. The other is the `switch` over `WorkflowExecutionResult.ComputationResult`, where `Success` leads to `SetSuccessState` and `Failure` leads to `SetFailedState`. Sibling files are starting to import `Morph.Server.BusinessLogic.Services.ComputationServices`, so another type with one of these names can probably come into scope. When that happens, the compiler either reports an ambiguous reference or, worse, binds to the wrong type. I also want to drop the `SignalNotification` import. It does not seem to be used here, and it is one more place a clashing name could come from. That still needs a quick check.

Removing the static imports is not the fix, because other members probably still rely on them. I would rather qualify the three names as `RunSessionSourceType.Catalog`, `ComputationResult.Success` and `ComputationResult.Failure`. The override must match the abstract `HandleCatalogComputationAsync` in the base handler, so that base declaration and its `case Catalog` switch arm need the same qualification. Nothing should change at runtime. A test should check that a catalog computation still reaches the catalog handler, that a success result still sets the success state with the journal entry id and finish timestamp, and that a failure result still sets the failed state.